The NaverWorks service hard-codes both the OAuth token endpoint host and the Works API host. Pointing the service at another environment, such as a staging host, a mock server for testing, or a proxy, means editing and rebuilding the code. I want both base addresses to be settable from the application's appSettings, as NW_AuthBaseUrl for the token endpoint and NW_ApiBaseUrl for the user-listing and bot-message calls. When neither setting is present, the service must keep calling the same hosts it calls today, so existing deployments work without any change to their Web.config.

Today every outbound call in this service builds its address from a literal. The token request posts to a fixed auth host with the path /oauth2/v2.0/token. The paged user listing, the channel message send and the user message send all start from a fixed API host followed by their /v1.0/... paths. Only the path parts change between calls; the scheme and host are baked in at four places.

I want the two hosts to come from configuration instead. The project already reads appSettings through ConfigurationManager elsewhere, for example the API key filter and the path-blocking filter, so ConfigurationManager.AppSettings is the natural source here too. The alternative the class itself suggests is the per-client NaverWorksOptions held in _configCache, but those options are keyed by client ID and describe credentials. The endpoints are the same for every client in a deployment, so a process-wide setting fits better than a per-client column. I'll add two static readonly fields, _authBaseUrl and _apiBaseUrl, next to _httpClient and _tokenLock. Each reads its key once and falls back through the null-coalescing operator to the current host. That keeps behaviour unchanged when the keys are absent.

There are edge cases in how the fallback works. The `??` only catches a missing key. A key present with an empty value yields an empty base and a relative URL, which HttpRequestMessage will not send without a BaseAddress. I'll accept that for now rather than add more checks. The settings should also be written without a trailing slash, because the paths are appended with a leading slash and a trailing slash would produce a double one. Because the fields are static readonly, the values are fixed on first use of the type. A Web.config edit restarts the app domain anyway, so that is fine.

Beyond adding the using for System.Configuration, the four URL constructions change and nothing else in the request logic does. The form parameters and scope stay the same. The behaviour of the cursor and targetUserId interpolation also stays as it is, and so does the way SendBaseMessageAsync is called. The web.config or its transforms probably deserve a commented example of the two keys for the non-default environments. Whether any other service also hard-codes these hosts still needs a look.

A test should pin down both paths. With neither setting present, the token request and the message URLs must match today's addresses exactly. With the settings pointing at a local stub, every request must go to that stub with the unchanged paths: /oauth2/v2.0/token, /v1.0/users?count=100 with and without a cursor, and the bot channel and bot user message paths built from BOT_ID, CHANNEL_ID_KEY and the resolved user key.